The mail screen lets players accept a single mail or accept all of them, but there is no way to delete a mail. Players want a delete button on the mail panel, so read or unwanted messages can be removed and the inbox stays manageable.

MailController exposes the accept and allaccept buttons as public GameObjects. It wires their clicks through UIEventListener when it subscribes, next to the setFriendInfotofight event, and unhooks them symmetrically when it unsubscribes. Nothing handles deletion. I'll add a public delete GameObject, assigned in the prefab, and register OnDelete in the same subscribe block. The matching unsubscribe block removes it, so repeated enable/disable cycles don't stack handlers and fire the delete more than once.

Keeping the same UIEventListener pattern as allaccept is better than a custom button component, because the rest of the controller already works this way. OnDelete itself still has to be written, likely acting on the currently selected mail and then refreshing the list. Any server request or data-side removal it needs still needs a look elsewhere. If the prefab leaves delete unassigned, UIEventListener.Get would fail, so the field has to be hooked up in the scene. A test should check that one click deletes exactly once, even after the panel has been reopened.